The DB tests set up their temporary data folder by calling TestData.ConfigureLog() on every run. That logging setup does not match what the host program really configures, so the test that recovers a broken main DB from the sub DB cannot check the journal behaviour it should. The recovery test needs log4net set up the way the host program sets it up, with the journal appenders that JournalLogClass looks up by name. Other tests should not pick up a logging setup they do not need.

Right now Data() creates a fresh folder and calls TestData.ConfigureLog() for every test. It then points GlobalData.Setting.CommonSection.applicationDataFolder and the TDUtil applicationDataFolder at that folder, and the dbBackupFolder at a "backup" folder inside it. The logging setup is generic. JournalLogClass, though, finds its appenders by name. When the recovery path in B11_BrokenMainIsRecoveredFromSub writes a journal entry, it probably looks for appenders that the generic setup never defines. So that test does not exercise the code path that runs in production, and the other tests carry a log setup that matters to none of them.

I will stop calling ConfigureLog from Data(). In its place I will add a small helper that builds log4net XML in memory and passes it to XmlConfigurator.Configure. It defines three appenders, TDMemberJournalAppender, TDAlcJournalAppender and TDEMailJournalAppender, each of type RecDB.FileIO.TDJournalRollingFileAppender. Each one uses a LevelMatchFilter on DEBUG, INFO and ERROR respectively, followed by a DenyAllFilter, which mirrors how the host splits journal kinds by level. The root is set to ALL and references all three. I build the XML inline so the test keeps no separate config file and the names stay right next to the test that depends on them. I call JournalLog() only in B11, after Data(), so the rolling appenders can resolve any folder they depend on after the data folder is set.

There is a side effect to keep in mind. log4net configuration is global to the process, so once B11 runs, tests that run after it inherit these appenders. I should check that no other test relies on ConfigureLog having been called. Whether TestData.ConfigureLog is still used elsewhere also needs a look. The test should pin down that recovery from the sub DB succeeds with the real journal appenders in place, and ideally that the journal output lands in the temporary folder.